The CSV merger repeats the same option-to-character mapping that the scan, Excel-merge and analysis jobs each carry. That covers delimiter, text qualifier, escape, line break and comment marker. The copies can drift apart, so one job may read a file differently from another with the same settings. The merger also owns the limits description, even though other jobs quote the same caps. I want the merger to resolve these options and spot comment lines exactly as the other jobs do, through one shared definition, with today's merge behaviour unchanged. The limits text should live in one shared place too.

Today `StartMerge` works out its settings inline. A `Select Case` on `DelimiterChoice` sets `Delimiter` for Comma, Semicolon, Tab, Pipe and Period, and leaves it alone for anything else, so a custom delimiter keeps whatever the caller put in `Delimiter`. `_qualifier` is a double quote for `ScopeKind.DoubleQuote` and a single quote otherwise. `_escape` is the qualifier for `GroupKind.DoubleQualifier` and a backslash otherwise. `_lineBreak` is CRLF, LF or CR for those choices, `LineBreakText` for Custom, and empty otherwise. `_writeBreak` then falls back to CRLF when the line break is empty. `_comment` is `CommentText` only for `FilterKind.Custom`, and empty otherwise. Inside `MergeAll`, a record counts as a comment when `_comment` is non-empty and the record starts with it.

`ScanJob`, `ExcelMerger` and `AnalysisJob` each carry nearly the same blocks. That duplication is the real problem: nothing forces them to agree. I'm moving the mapping into shared functions on `CsvSubtractor`: `DelimiterOf`, `QualifierOf`, `EscapeOf`, `LineBreakOf`, `MarkerOf` and `IsComment`. The merger then calls those instead of its own `Select Case` blocks. The `_writeBreak` fallback stays here, because it is the merger's own write setting, so it isn't part of the shared mapping. A shared base class for the jobs is the other way the code suggests. I don't take it, because the jobs already have different property names, for example `HeaderPolicy` in `ExcelMerger` and `Filter2` in `AnalysisJob`, and plain functions over the enum values fit all of them.

The edge cases decide whether merge behaviour really stays the same. `DelimiterOf` must return the passed-in delimiter for any choice it doesn't map; otherwise a custom delimiter gets overwritten. I keep a short comment in `StartMerge` saying so. `LineBreakOf` must return empty for None, because the reader treats an empty break as "accept any break". `MarkerOf` needs a careful look. `AnalysisJob` currently maps `FilterKind.Item1` to `Item3` to looked-up marker texts, while the merger maps only Custom. If the shared function honours those items, the merger would newly treat lines as comments whenever one of those items is selected. I need to check that this is what we want, or confirm the merger's form never offers them. `IsComment` must return False for an empty marker, as the old guard did, so an empty string never matches every line.

`DescribeLimits` currently sits on `CsvMerger`, and its doc says its numbers must match the caps in `MergeAll`. The text it builds quotes 5 and 100. The other jobs' comments already point to it, so I move it onto `CsvSubtractor` beside the rest and drop it here. Because it is public, every caller of `CsvMerger.DescribeLimits` probably has to switch to the shared one, and I still need to search for those. The comment next to the file cap in `MergeAll` should name the new location. The cap itself does not change.

I make the same switch in `ScanJob` and `ExcelMerger` in the same pass. In `ExcelMerger` that also replaces the "Merged(n)" free-name loop with a shared helper. I also update the analysis job. Its delimiter default and custom-text handling differ from the merger's, so the shared delimiter mapping has to cover that case without changing what the merger gets.

Tests should pin down several things. Each delimiter choice must give its character, and Custom must keep the existing value. Both qualifier and both escape choices must map as before, with the escape following the qualifier. Each line-break choice, including Custom and None, must map as before. A merge with no line-break choice must still write CRLF. Comment detection must return False for an empty marker and True only for the prefix. Finally, a merge run with a custom comment marker must copy or drop comment lines by `KeepComments` exactly as it does now, and must never take a comment line as the header.